The loco fleet config tab lets me add locos, name them, set their address and image, and label their function buttons, but there is no way to take a loco back out. A mistaken or retired loco stays in the fleet, in the stored settings and in the throttle's loco list for good. I want each loco row to offer a remove action. It should drop that loco from the fleet, save the result, and make the row and the throttle's list stop showing it at once. Separately, a picture named in a row's image box should be shown when that file sits in the settings folder.

Today each ConfigLocoAndImage row writes every edit straight to its loco and stores it, and nothing else. The fleet only grows through the add button. Removing a loco means editing the stored data by hand. The throttle's ddlSelectedLoco list keeps what it has when a loco is selected, unless the fleet tells it to refresh. So the delete has to travel through the same notification path that adding uses, or the throttle will go stale.

I plan to put a Remove button on each row. Its handler calls Globals.Data.LocoFleet.DeleteLoco on the row's loco, then Globals.Data.Store(). After that it calls Refresh on the fleet panel that the message broker hands back. That panel rebuilds the rows and tells its listeners, the throttle and the loco selector. I could remove just this one row control in place, but then the throttle would never hear about it. The broker's panel refresh is the one place that already does both jobs, so I reuse it and don't add a second way to notify. The row never touches the throttle itself.

The edge case to watch is a throttle whose selected loco survives the delete. The test should set up exactly that. It adds Flying Scotsman 4472 and Mallard 4468 with the throttle on screen, selects 4468, then removes the first row. Three things should follow. The throttle's list holds only Mallard. The single remaining row reads Mallard. After a restart the fleet's JustAddresses is just 4468, which shows the delete was stored and not only shown on screen. The setup of the throttle plus two locos is the same in the existing label test, so I'll pull it into a helper that hands back the throttle and the rows.

The image test covers a file loading issue. The loco's image getter builds a Bitmap straight from the file path, and GDI+ keeps the file locked for as long as that bitmap lives. That is a nuisance once rows are rebuilt and the images reloaded. Reading the bytes into a MemoryStream first means the file is released. I'll pin this down with a 7 by 5 PNG written to PersistentStorage.DatafolderPath. Its name goes into txtImageName, and the test checks that picLoco's image is 7 wide.

I also need to update the row's class summary to mention Remove. The button's layout needs a spot too: location (3, 69), after the function panel in tab order. Other test files in the suite are changing at the same time, but those changes don't bear on this feature.